The preferred-vendors custom form events swallow exceptions without a word. When loading, saving, or triggering the parent form's refresh fails, the user sees nothing and nothing is logged, so failures look like the form silently misbehaving. Several handlers also keep references to SAP Business One UI COM objects (forms fetched by id, the parent form, the working form) without releasing them, which can leak COM references over a long session. Errors should be reported to the user and logged, and the COM objects these handlers obtain should be released.

Today the handlers in this PreferredVendors event class wrap their work in try blocks whose catch is either a bare catch or catch (Exception) with a "// ignored" comment. That holds for the block that sets form.Mode back to fm_OK_MODE, the block that selects parentForm and activates menu 1304, and the block that calls LoadFromForm and LoadToFormAfterLoad on the UIUDOBean. A failure in any of these simply disappears. I want to capture the exception and send it through ExceptionHandler.RegisterErrorAndDisplay with ex.Message, true, and the exception itself, so the user sees it and it is recorded. The catch around Forms.Item(s) stays silent on purpose: there the throw is the expected signal that the item form has been closed.

The COM side is the other half. The probe Forms.Item(s) returns a form object that is thrown away at once, so I wrap that call in Memory.ReleaseComObject. The parentForm reference is no longer needed after Select(), because menu 1304 works on whichever form is active, so I release it straight after selecting and before activating the menu. In the load path's finally, after the mode reset and Freeze(false), I release form. Form is still used inside that finally, so the release has to come last. I should check that callers do not use the same form reference after this handler returns, since releasing an RCW another caller still holds would break it.

Tests should cover three things. A thrown exception in each of these paths should reach RegisterErrorAndDisplay rather than vanish. The closed-item-form probe should still pass quietly. The form should still be unfrozen and left in OK mode when loading fails.